Syncing invoice payments with the WordPress site gets the payment's invoice type wrong. The site stores the type as a number (1 for an estimate, 2 for an invoice), but our side exchanges it as an enum. The value must round-trip as that plain number so payments are matched to the right kind of document.

Today the payment class maps the "InvoiceType" admin label directly onto a property of type WordPressInvoiceType, marked DataMember. The comment I'm adding records the cause: the analyzer reads a number, not an enum. So the enum-typed property is probably serialized or parsed in a form the site doesn't accept. Changing the enum's serialization would leak into every other use of that type. Instead I make the mapped, DataMember property a plain int named InvoiceType. WordPressInvoiceType stays as an unmapped wrapper that casts to and from that int, so callers keep their typed access.

A site value outside 1 and 2 still casts into the enum without complaint. The casing of the "InvoiceType" label doesn't change. The tests now register a payment form with the InvoiceId, InvoiceType, PaymentMethod, PaymentDate, Amount and PaymentConfirmed fields, and they set InvoicePaymentFormId in the config. A test should check that an entry whose InvoiceType is 2 gives back an invoice type. It should also check that writing the enum sends the matching number to the site.